Across the PDA app's screens, Control.Operation is set and compared using bare integers (4, 5, 6, 7, 11, 24, 25, 26, 28 and others). Meaning lives only in scattered comments. This makes the code hard to read and easy to break, since a wrong number silently routes a scan screen into the wrong action. Every place that sets or checks an operation code should name the operation it means. The numeric values the receiving screens rely on must stay exactly as they are.

Right now every menu handler and key shortcut sets Control.Operation to a literal before navigating. OpenBox uses 4, CloseBox 5, LockBoxCard 6, UnlockBoxCard 7 and EndLockBoxCard 11, and all of these go to WindowControl.GoToBoxRead. The subordinate box-card handlers use 25, 26, 28 and 24 and go to GoToCheckGeneration. The receiving screens switch on the same numbers. One of them turns 8 into 7 and 12 into 11 before going back. The only record of what each number means is in comments like the one in the first handler, and those comments are already repeated across several forms.

I want named constants for all of these, with values that match today's literals one for one. The box-read and check-generation screens and the other readers must keep behaving the same. Control.Operation stays an int and every use site casts with (int). That keeps the change local and avoids touching Control's type and every comparison's semantics at once. Switch cases on the cast values are still constant expressions, so the existing switch statements compile unchanged in shape. The paired codes 7/8 and 11/12 have no obvious distinct names, so I'll mark them UNLOCK_BOXCARD_A/B and ENDLOCK_BOXCARD_A/B. That keeps the rewrite rule readable without guessing at intent.

This must be done everywhere at once. That covers the other main-menu forms with their T-key shortcuts, cut, replenishment, revert, alternative cut point, recover card and ground/padlock handlers, plus the box-read screen's switch and its 8→7 / 12→11 rewrite. Any literal I miss would still work, but it would defeat the point, so I should search the project for remaining numeric assignments. A test should pin each enum member to its old integer value, especially the A/B pairs and 24–28. It should also confirm that the box-read screen still maps UNLOCK_BOXCARD_B to UNLOCK_BOXCARD_A and ENDLOCK_BOXCARD_B to ENDLOCK_BOXCARD_A.